PointToWorld in the off-screen pointer code is hard to read. The screen centre is built as a Vector3 and only then stored in a Vector2, and the edge-intersection result goes through a throwaway bool. The method should say what it means, with the pointer behaving exactly as it does now.

Right now screenCenter is created with new Vector3 from half the screen width and height, then converted implicitly into a Vector2. That drops a z of zero, so the value is correct, but the reader has to stop and check that nothing is lost. Constructing a Vector2 directly says the same thing without the detour. Likewise, the result of GeometryUtils.RectSegmentIntersection goes into a local named flag that is used only once in the following if. Moving the call into the condition removes a meaningless name. The out edgePoint is still filled before the branch body reads it.

Neither edit should change behaviour. The screenPoint.z check, the borderRect.Contains test and the SetPointerVisible call all stay the same. One sibling file is getting similar temporary-inlining cleanups, and another is having casts removed. A test should pin down that a target behind the camera, or outside borderRect, still puts the pointer on the same edge point as before.